The clip-placement helpers disagree about what "position" means. One places a clip by the centre of its bounds, another by its registration point measured from the screen. Placement should mean one thing: a clip's zero point, in pixels from its parent's origin. The Homes scene's back layer must stay vertically centred afterwards.

Homes places `_backLayer` with `SetZeroPointOnScreen(0, (Screen.height - h) / 2)`. Today that walks the parent chain with `ToScreen` to find the parent's screen origin, then sets `mc.x`/`mc.y` so the registration point lands on that absolute screen point. In the shared extensions, `SetZeroPointOnScreen` is being changed to store an offset between the zero point and the registration point and to move nothing. `SetPositionOnScreen` is being changed to put that zero point at a pixel position from the parent's origin. Left as it is, this call would stop placing the back layer at all.

So Homes has to call `SetPositionOnScreen` with the same arguments. Nothing sets a zero point on `_backLayer`, so its offset is zero and its registration point goes to the given spot. The back layer's parent is probably the stage root, so "from the parent's origin" and "from the screen" come out the same here, but that still needs a look. Other callers, such as the area placement in ArialsNew, need the same switch. A test should check that the back layer's top edge sits at (Screen.height minus its height) / 2.